Sliding a selection of motion segments fails at the ends of the profile. Sliding the first segment up, or the last segment in the other horizontal direction, crashes because no neighbour exists on that side. Applying a queued start or end position edit also crashes when the edited function carries no vertical range information. And when an edit is rejected after the new position has been written, the function keeps the bad position instead of its old one. Edge segments should slide cleanly, range-less functions should accept the edit, and rejected edits should leave the function unchanged.

When a selected segment slides, the code builds a queue of FunctionCall edits. For SlideDirection.Up it first queues a move of previousComponent's EndPosition by deltaDistance, then edits the segment itself. For the other horizontal slide it mirrors this, first queuing a move of nextComponent's InitialPosition. Both branches dereference the neighbour right away, reading previousComponent.EndPosition or nextComponent.Position to build the ExtremumPoint2 argument. For the first segment in the profile previousComponent is null, and for the last one nextComponent is null, so the slide throws before any edit is queued.

The fix at build time is to guard only the neighbour edit with a null check. The segment's own start and end edits are still queued unconditionally, so an edge segment still moves; it just has no neighbour boundary to drag along. I keep the existing Contains check inside the guard so that a boundary shared by two selected segments is still shifted only once. I considered skipping the whole slide for edge segments, but that would make the first and last segments impossible to slide, which is not what a user expects.

On the apply side, the EndPosition and InitialPosition cases check that the target Y lies within segment.VerticalDisplacementMeasureSystem's RangeMin..RangeMax before writing. That reads segment unconditionally, and segment can be null, probably when the edited function is not of the segment type that carries a measure system. I want a null segment to mean "no range to enforce", so the check becomes segment == null or the existing two comparisons. The inclusive bounds stay exactly as they are for real segments, so a target equal to RangeMin or RangeMax is still accepted and anything outside is still rejected without writing.

The other gap is inside those branches. After the position is written, a further condition decides whether the edit counts as valid; only then are valueSet.IsValid and valid set. When that condition fails, nothing undoes the write, so the function is left at a position the model has just declared invalid. I add an else branch that restores the position from Argument2: haupt.EndPosition for the end case, component.Position for the start case. This relies on Argument2 holding the previous value for these owners; I need to confirm where these FunctionCall instances get Argument2 filled, because the slide builder sets only Argument1, and if Argument2 can be null there the rollback would write null into the position. That needs a look before I rely on it, and possibly the builder should record the old point too.

Other callers that build these position edits, such as undo/redo or direct dragging, probably go through the same apply path and benefit from both changes, but I should check that none of them depends on an exception being thrown for a null segment. The range-rejection path itself still writes nothing and leaves the edit invalid, as its comment says.

Tests should cover sliding the first segment up and the last segment the other way without an exception, with the segment's own edits queued and no neighbour edit. A slide of two adjacent selected segments should still queue the shared boundary once. Applying a position edit to a function with no segment should succeed. An edit whose post-write validity check fails should leave IsValid false and restore the old position, and an out-of-range Y on a real segment should still be rejected untouched.